The Initialize-* model cmdlets, such as Initialize-ChildGatewayQosProfile, take their verb from the wrong PowerShell verb group, so the project does not compile. They need the standard verb class for "Initialize" so the module builds and the cmdlet names stay the same.

The attribute on InitializeChildGatewayQosProfile takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. "Initialize" is defined in VerbsData. So the reference should fail to resolve and the build should stop. The fix is to point the attribute at VerbsData.Initialize. I do not want to switch to a literal "Initialize" string. Every other verb in the module uses the typed constants, and those constants keep the verb on the approved list, which Import-Module checks before it warns.

The resolved string is still "Initialize", so the cmdlet name, OutputType and ConfirmImpact.None all stay the same. Callers probably see no difference. The same mistake appears on many sibling cmdlets, including Label, Tag, Tier0, Footer and ChildTier1, so I am fixing them all together. I still need to search the whole tree for any remaining VerbsCommon.Initialize. A test should build the module, import it, and check that Get-Command finds Initialize-ChildGatewayQosProfile and that no unapproved-verb warning appears.